The update prompt in MileDor.Update launches the updater through its own routine, separate from the one in the settings page. Two copies of the shutdown-and-launch logic can drift apart. Starting an update should behave the same no matter where the user triggers it.

Right now the update handler in MileDor.Update does all the work inline. It gets the current process and kills every other process with the same name. Then it starts Updater.exe from Globals.m_sBotPath and kills itself. The settings page already has a StartUpdate routine, but it is private instance code, so this class can't reach it and keeps its own copy. I'm not certain the two bodies match today. That uncertainty is the point: any fix to one path probably won't reach the other.

I'll change StartUpdate in the settings page from private to internal static so it can be called without a page instance. Before that, I need to check that its body uses no instance members. Then the handler here just calls SettingsPage.StartUpdate(). That means System.Diagnostics and System.Linq are no longer needed in this file, so I'll drop those usings. I'll keep the surrounding try/catch because StartUpdate can still throw. A test should confirm that both entry points end up running the same launch behavior.